The two highlighting taggers, word and performance line, expose their on/off switch as a public field just called `flag`, and the user control's setters take a parameter `myflag`. Neither name says what it controls. Readers have to open the tagger to learn that it gates all tagging. I want both renamed to describe their meaning, with behaviour left exactly as it is.

Each tagger has a public bool that defaults to false. While it is false, GetTags yields nothing. In HighlightWordTagger this holds whatever mode is set. In HighlightLineTagger it holds whatever PerformanceLines contains. The user control sets it through SetHighlightingTaggerFlag and SetHighlightingLineTaggerFlag, after fetching the tagger from editor.Document.Properties. The name `flag` and the parameter `myflag` hide the fact that this is an activation gate. I'm naming it `IsActive` in both taggers so the two stay consistent. I'm keeping it a public field rather than turning it into a property, so the change stays a pure rename.

The setters get an `isActive` parameter, and their doc param tag changes to match. Comments that mention "flag" also need updating: the doc on ApplyHighlighting in both taggers and the note in SetPerfProfileLineHighlight. Any other code that reads or writes `.flag` on these taggers probably exists and needs a search, because it would stop compiling. Behaviour must not change. A test should confirm that GetTags yields no tags while IsActive is false and does yield tags once it is true.